The dialog that edits a chart or entry record, and other screens that use the SQLite table and executor helpers, call the data layer through short, meaningless method names. The same name opens a table, sets a field and moves to a row, and another one deletes either by id or by condition. Reading or changing this code means guessing which overload runs. The data-access calls should read clearly: opening, reading a field, writing a field, saving, stepping through rows, closing, deleting and running a scalar query should each have a descriptive name. Behaviour must not change.

Today the chart editor dialog builds a `DatabaseInitializer.SqliteTable` from three statements and calls `kau()` to load it. When the record is new, it calls `kau(name, value)` to seed default fields. The load helpers read with `oeg(name)`, the save helpers write with `kau(name, value)`, and the OK handler commits with `kbf()`. When a new record is cancelled, it is removed through `SqliteExecutor.jzw(tableName, recordId)`, and the label resolver runs a query through `ods(query)`. The logic is easy to follow, but the names say nothing, and `kau` stands for at least three different operations. Which one runs depends only on the argument list. Other screens also use `kau(int)` to move to a row, and `jzw` with a string condition.

The need is legibility, not a fault in behaviour. I want every call site to show what it does without anyone checking the signature. So I give the wrapper members distinct, descriptive names: Open, SetValue, GetValue and Save. On other screens that means MoveFirst, MoveNext, MoveTo, IsEmpty and Close as well. On the executor, the delete-by-id and delete-by-condition overloads become DeleteById and Delete, and `ods` becomes ExecuteScalar. `ReaderHelper.kak` also gets the name SetValue. Splitting the overloaded `kau` into separate names is the main gain. A call like `kau(5)` versus `kau("X", 5)` no longer silently chooses between moving and writing.

I could add readable wrapper methods next to the old ones and migrate slowly. That leaves two names for everything and no pressure to finish. A straight rename across the project is mechanical and the compiler checks it. Any call site I miss fails to build instead of running the wrong overload. For that reason I rename the members themselves and update every caller in the same pass. This covers the chart editor, the image library's group moves, the tree editor and the tree importer, plus whatever else the build reports.

I leave alone the other unclear names this file touches: `ResourceStrings.kzw`, `Statements.hdm`, `TextHelper.hdb` and the entry editor's `imu`/`imt`/`imx`/`nwf`/`nwh`. They belong to other types, and folding them in would make this change hard to review. The `(object)` casts on the values also stay. They are harmless with SetValue, and removing them is a separate cleanup. The control flow stays exactly as it is: the `isNew` and `isChart` seeding, the `keepRecord` condition before deleting, and the timestamp update on save.

The edge cases are about overload mapping, not runtime behaviour. Each old `kau` call has to go to the right new name by its arity: no arguments means Open, name and value means SetValue, and an integer means MoveTo. Each `jzw` call has to go by whether its second argument is an id or a condition string. A careless search-and-replace could turn a `kau(int)` into SetValue, so I map each call by its arguments rather than by text alone. Interface or reflection users of these members, if any exist, still need a look.

Tests should confirm that behaviour is unchanged. Opening a new chart record should seed the chart type as Bar and the two default text values. Cancelling a new record should delete only that row by id unless keepOnCancel is set, while cancelling an existing record should keep it. Saving should persist values written with SetValue and read back with GetValue. On the image library side, removing a group should delete rows by condition and not by id.